Exit and error codes for installs, downloads, extraction, CVA updates and BIOS password handling are written as bare integers (3020, 8192, 8199, 8200, 8201) scattered across the ImagePal code. Nothing says what each number means, and the same value is typed again in several places, so a typo or a future renumbering could silently give results that analytics and callers misread. The wanted outcome is for every one of these sites to refer to a single named definition of the codes, with exactly the same numeric values reported as today. No visible behaviour should change.

In the solution view model, every failed install path sets InstallExitCode to 3020. That covers unmet dependencies (INSTALL_PREREQ_NOT_MET), a locked BIOS, SureAdmin being enabled, a timed-out process and a missing install command. SetDownloadFailed sets 8199. The BIOS-locked and SureAdmin branches also copy the value into Environment.ExitCode. So the literal decides what the process returns, not only what gets logged. The same 8199 appears in the job-result code and in two download-failure spots where sol.InstallExitCode is assigned, and the comment there says it feeds analytics. The job-result code also uses 8192 for a failed CVA update and 8200 for a failed extraction. 8201 is logged in two places when the BIOS admin password file can't be created. None of these numbers is explained anywhere, and the meaning of each one depends on the reader remembering it.

I want to use the named ExitCodeType enum from the Common.TR namespace and cast it to int at each site. The properties and Environment.ExitCode are ints, so a cast at the assignment keeps their types unchanged. That spares me from reworking InstallExitCode or the analytics reporting. An alternative would be a set of const ints in each class. That would still copy the definitions around, and it would not group the codes as one vocabulary. The enum members I need are InstallFailed, FailedToDownloadSoftpaq, FailedOperation, FailedToExtractSoftpaq and FailedToCreateBiosAdminPasswordFile. I still have to check that their underlying values are exactly 3020, 8199, 8192, 8200 and 8201. Any mismatch would change real exit codes.

The only real risk is a wrong value, or a wrong member picked for a site. For example, InstallFailed must cover all five install paths that used 3020. The BIOS-password logging line used to concatenate 8201.ToString(). Concatenating the int cast produces the same text. The formatted "Exiting with exit code: {0}" message also stays the same. Files that reference the enum need a using for IXVEVO.ImageAssistant.ImagePal.Common.TR. The view model's own using block needs a look too. The NOT_INSTALLATION_CODE and DOWNLOAD_FAILURE_CODE constants are already named, and I leave them alone.

A test should assert the numeric value of each enum member against the old literal. Given a solution with DependenciesNotMet, the install method should return false with InstallExitCode 3020. SetDownloadFailed should yield 8199 and INSTALL_SKIPPED_FAILED_TO_DOWNLOAD. The job-result error code should come out as 8192 for an undownloaded CVA and 8200 for an unextracted SoftPaq.